When AudioLoader loads a clip asynchronously, it looks up the "Audio" pool with the full fileName. The synchronous overloads look up only the clip's name. So async loads of paths containing dots or slashes miss the pool, and they can also fail right after the pool is built. Async lookups should behave exactly like the sync ones.

Right now the async branch passes fileName straight to TTPoolManager.GetObjectFrom("Audio", ...). It does this twice: first to check for an existing pooled instance, and again after InitPool(o) to fetch an instance from the new pool. The code's own comment says the synchronous overloads key only on the last segment. The pool is presumably keyed by the clip's name, so a dotted or slashed path never matches. The hit check always misses, and the post-init fetch probably returns null as well.

I'll follow the synchronous convention rather than change how the pool is keyed. That keeps one keying rule for all overloads. I'll replace dots with slashes and then take the substring after the last slash as shortName. The fileName update happens before the load, so the load should then see the slash form; that needs a look. I'll use shortName for both lookups. A name with no separator stays unchanged, because LastIndexOf returns -1. A test should load a dotted path asynchronously twice and check that each call returns a pool instance.